The assembly-resolve code for the settings conversion library uses vague local names: "result" holds a file path rather than a result, and "targetAssembly" holds only a name. The names should state what the values hold, with behaviour unchanged, so the lookup reads clearly.

The resolver builds a path under the CommonApplicationData folder ending in Obtanix\ToolKit\SettingsConversion\9927-1684G.dll. It returns null if the file is missing and otherwise passes the path to Assembly.LoadFrom. The local that holds this path is called "result", which suggests the method's return value, but the method actually returns the loaded Assembly or null. The companion handler FindAssembly has a similar problem: "targetAssembly" holds the simple name taken from AssemblyName, not an assembly. Readers can easily confuse the path, the name and the loaded assembly.

I am only renaming: "result" becomes "assemblyPath" and "targetAssembly" becomes "targetAssemblyName". No logic changes. The case-insensitive name comparison, the File.Exists guard and the null returns all stay as they are. Both variables are locals, so nothing outside these methods needs updating. Existing tests should still pass. If there is a test, it should check two things: a request for an unrelated name returns null, and the 9927-1684G name still resolves from the common data path.